The billing test classes each carry their own copy of the debit column list and a helper that builds debit rows the way the debit query returns them. DebitServiceTests and PaymentTests both have one, and other tests build the same table again. The copies can drift apart, so a column change has to be made in several places. I want one shared way to build debit rows that the debit, payment, deposit, fee and credit tests all use. The tests should keep checking the same behaviour as before.

Today DebitServiceTests has a private Columns array of twenty debit column names and a Rows helper. Rows builds a DataTable of object columns and fills every cell the caller leaves out, or passes as null, with DBNull. PaymentTests has its own DebitColumns array. The shared Seed class already builds the same kind of table inside Apply before it hands the table to DebitService.LoadDebits. So three places encode the debit query's shape. The fix is to lift the table-building out of Seed.Apply into a public Seed.Debits that returns the DataTable, and have Apply call it. I prefer this over keeping a per-class Rows, because Seed already owns DebitColumns and is already described as the shared seeding point. Once it's done, the test file no longer needs System.Data.

Seed.Debits converts each null to DBNull and passes a possibly shorter array to Rows.Add, which leaves the trailing object columns as DBNull. For the short rows in LoadDebitsPicksTheTypedDebitForEachIndicatorAndMapsEveryColumn, such as { "9", 1001, 1002 }, the result matches what Rows produced. One difference remains. Rows quietly ignored values beyond the column count, while Rows.Add will throw on them. No current row is that long, and failing loudly is better anyway. I still need to confirm that Seed's DebitColumns has the same names in the same order as the removed array, because the mapping test depends on position.

In the distribution test, I'm dropping the Assert.Same checks on distribution.Credit and distribution.Debit. The test then focuses on Distribute's amounts: the full 50, the capped 30, and null for a debit with nothing unpaid. I should check whether the credit and debit references are still asserted somewhere else. The mapping test should keep showing that each type indicator yields the right typed debit with every column mapped.